The login test only checks that a type 1 customer gets in with the right password and is refused with a wrong one. It does not cover two things the login rule relies on. A registered user should come back as a guest. A type 3 customer (walk-in, ticket buyer, or one added at the server) should never get in by login id and password. Both need pinning so a regression in either is caught.

Today LoginAcceptsTheRightPasswordAndAnswersAWrongOneWithAnError creates one customer of type 1. It asserts that CustomerAuthentication returns a SerializeCustomerLogin with the right LoginId, and returns SerializeCCMError for a wrong password and for an unknown login. Nothing checks the CType that comes back. Nothing checks that a type 3 customer is turned away. The CustomerTypes documentation says the ids of tMCustomerType are sent unchanged: 1 pays as a guest, and the login query leaves type 3 out. Both points are part of the rule and are currently untested.

I'll extend the existing test rather than add a new one, since the setup is the same. I'll create a second customer of type 3 with the same password "secret". That way the only thing that can cause a refusal is the type, not a wrong credential. I'll assert that login.CType equals (int)CustomerTypes.Guest for the type 1 user, and that authenticating "tokenperson" with the correct password yields SerializeCCMError. I'll also add a summary comment stating the rule. The secret-question path is probably worth a similar test, but that needs a look separately.